The portfolio view model still talks to the old data layer. It identifies symbols and templates by Guid and markets by name, uploads portfolios through the old REST client, and closes and reopens charts and grids when a contract rolls over. The rest of the view models now use the business-server model, which keys everything by market ID. This file has to follow so the project builds and portfolios keep working. On rollover, open charts and grids should move to the new contract in place rather than being torn down. Portfolio upload should keep reporting failures to the user.

Today this partial of `PortfolioViewModel` leans on the old API throughout. When views begin opening, it activates each symbol through `PortfolioRecentSymbolViewModel`. When they finish, it pokes the main window's `FloatingContainerManager`, creates empty market views and refocuses watch-list items. Rollover groups current symbols by `s.Symbol.Market` and asks the current contract for its other symbols. It matches charts and grids to symbols by Guid, adds and removes symbol collections on the market and retitles panes. Then it closes the old views with `RemoveMeFromPortfolio` and opens new ones with `ShowInChart`/`ShowInGrid`. Upload serializes `_listSymbolFile` into a stream and pushes it with `RESTClient` between `BeginUploadPortfolioToTODS` and `EndUploadPortfolioToTODS`.

The sibling view models are moving to `BusinessServer` types. Symbols carry a `MarketId`, markets come through `GetComplexMarkets`, and logging goes through `Log.Diagnostics`. Those old Guid and market-name paths no longer line up with what the rest of the code uses, so this file needs the same treatment. I add the `BusinessServer` using and alias `ViewMarket` to `ModelView.Models.ViewMarket` so the name does not become ambiguous.

For rollover, I group by the symbol's parent `ViewMarket` and build the new symbol from the market key and the current contract. When `CurrentSymbol` is null I use an empty array. Matching moves from Guid to `MarketId`, because the two sides can no longer be matched by Guid. I could keep closing old views and opening fresh ones, as the code does now. Instead I have each old chart and grid call `ReplaceSymbol` with the new symbol that shares its `MarketId`. That keeps the view's layout and placement, and it makes the market-level add/remove and pane retitling unnecessary. A view with a null `Symbol`, or with no matching new symbol, is simply left alone. Any genuinely new chart or grid symbols are opened through `CollectionHelper.OpenViewsForSymbol` with the right `ViewKind`. `OpenViewForSymbols` now compares symbol names and skips views without a symbol.

The view-opening hooks get simpler too. The begin hook records each symbol in `RecentMarketsStore` as grid or chart according to `IsGrid`. The end hook just lets the panes refresh their open-view lists. The old floating-container activation and watch-list focusing should be covered by that refresh, but I still need to check that nothing depended on `CreateEmptyViews` being called here.

Upload becomes a mobile portfolio built by `PortfolioHelper` and sent with `DownloadTODS.UploadMobilePortfoliosToTODS` inside `_background.ExecuteFuncAsync`. The explicit begin/end bracketing goes away, so I should confirm that `ExecuteFuncAsync` handles the progress and busy state the old calls did. The error is now shown directly instead of being marshalled with `_background.InvokeAsync`. That is fine if this runs on the UI thread, which it probably does, but it is worth a look. The dirty check for templates now matches open views by template name, skipping views whose `Template` is null. Tiled templates resolve their children with `GetChildTemplateRefIds` and `TemplateManager.Instance.GetTemplate` in place of `TemplateRepository`.

Tests should cover a rollover with one chart and one grid on the same market. Both should end up on the new contract through replacement rather than being closed. A second market with no chart should not gain one, and a market with no current contract should yield no new symbols. Upload should return false and show the message when the service throws. A template edit should mark as dirty only the views whose template name matches.